Beast HP recovery misbehaves in three ways. The remaining recovery time is measured against base max HP, so it is wrong, or even negative, when current max HP differs from the base. Beasts with max HP under 60 never heal on the per-minute tick. And moving the beast building does not always move the building itself. Recovery time and healing should follow current max HP, and the building should always move.

The recovery-time calculation only runs when HPValue is below C_MaxHP, but the fraction inside divides HPValue by C_BaseMaxHP. When the current max is above the base, a beast with HP between the two reports a negative time. When the current max is below the base, the time is too long. The fix is to divide by C_MaxHP, so "full" means the current max in both the guard and the ratio, and the fraction stays between 0 and 1. The guard already rules out dividing by a zero C_MaxHP for non-negative HP.

The per-minute heal adds C_MaxHP / 60 with integer division. Any max HP below 60 heals 0, so such a beast never recovers, and other values lose the remainder. Rounding up with (C_MaxHP + 59) / 60 gives at least 1 for any positive max. Max 600 still heals 10, and 610 now heals 11. Rounding up can push HP past the max on the last step, but the existing clamp right after handles that, and the server still gets the update only at full health. A test should cover max 600, 610 and something small like 30, plus the clamp at the top.

In MoveComponent, base.MoveComponent(pos) sits inside the outer block that encloses the monster repositioning. When that block's condition is false, the building never moves. I'll call it after the block closes so the base move always happens, and only the monster transform update stays conditional. Callers that relied on the old skip still need a look.